The server-side vtable builders prepare VirtualMethodCallback with a static call named rpe() before constructing each callback. This covers the PivotCells table, the Office and VBIDE tables, and the OLE link tables. That entry point does not match how the other prepared types are readied. The IOleLink table, for example, already calls Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(). Every place that readies VirtualMethodCallback should use the same initialization entry point as those types. The tables should then build and register their callbacks reliably, with slot order and parameters unchanged.

In this PivotCells vtable constructor, each slot of the seven-entry callbacks array is built the same way. First VirtualMethodCallback.rpe() is called. Then an HResult and the parameter array are created, Pointer.ablw() is called where a Pointer parameter follows, and a VirtualMethodCallback is constructed with the method name: getApplication, getCreator, getParent, get_Default, get_NewEnum, getItem, and so on. The rpe() call is meant to make sure the callback class is initialized before the constructor runs. What the name rpe itself means is unclear.

The same code uses a different convention elsewhere. IOleLinkVTBL readies Pointer.OutOnly and Pointer.Const through __clinit(), right next to its rpe() call. That mismatch suggests the callback class exposes its static initialization as __clinit(), the same as the nested Pointer types. If so, rpe() is the wrong hook, and it probably no longer resolves or no longer triggers the initialization these constructors rely on. I'll switch every call to VirtualMethodCallback.__clinit() so that all prepared types are readied the same way.

I could also drop the explicit call and rely on the runtime's type initialization when the constructor first runs. The constructors, however, consistently call the hook before building the HResult and parameters, and IOleLinkVTBL's comment says the types are prepared before any callback or pointer parameter is built. I don't want to change that ordering as part of a rename. So this is a one-for-one swap at each call site, leaving everything around it alone. The array sizes, the slot order (which the comments say must match the interface), the return-value index arguments (the trailing 1 on get_Default and getItem, the 0 on getters elsewhere), and the Pointer.ablw() calls all stay as they are. Pointer.ablw() has an equally unclear name and may deserve the same treatment later, but I'm not touching it here.

The call pattern is spread across many files, so the rename has to reach all of them in one go. Otherwise some tables would compile against a missing member or be readied inconsistently. The affected places include:
- the inline constructors, such as this one, the OLE server table, IDownBarsVTBL, IDocEventsVTBL, IRefreshEventsVTBL, IRectangularGradientVTBL, the soft-edge table and the VBIDE ApplicationVTBL;
- the helper methods, namely the CreateCallback overloads in the Office server tables, AddGetter and AddSetter, and CreateFunction and CreateProcedure in IRangeVTBL.

The helpers make one call per callback they create, so fixing them covers every slot built through them. Some files use the fully qualified global:: form and others the short CoInterfaceVTBL form. The rename has to work for both, and I'll search the whole project for any remaining rpe() reference, not just the files I already know about.

There are a few edge cases to keep in mind. Some constructors, such as the soft-edge table, call the hook once per slot. Others, such as IDownBarsVTBL and IRefreshEventsVTBL, call it once at the top. Initialization should be idempotent, so repeated calls must stay harmless. That is worth confirming on the __clinit() implementation.

For tests, I'd construct this PivotCells vtable and a helper-based one, such as IRangeVTBL, from a CoClassMetaInfo. The tests should check three things: construction succeeds without a type-initialization failure, the expected number of members is registered in the expected order, and get_Default and getItem still report parameter index 1 as the returned value. A call that goes through getItem would additionally pin down that the slot still reaches the right method.